The registration handler builds a throwaway empty SqlCommand before the try block and then replaces it with the real INSERT command. This is redundant and clutters the code. The command should be created once, where it is used, with insert behaviour unchanged.

Before the try block, the handler currently declares `SqlCommand command = new SqlCommand();`. Inside the try it assigns a fresh `SqlCommand` that carries the INSERT into DataUsers and `this.connection`. The first object is never used; it is allocated and then discarded. Because the variable is declared outside the try, its scope is also wider than it needs to be. The same pattern shows up in the other forms that insert users, library cards, orders and returns. I'm cleaning them all up together so the style matches.

My plan is to declare and construct the command in a single statement inside the try. The parameters `@name`, `@surname` and `@password`, with the password hashed by `PasswordHash.Hash`, stay exactly as they are. I should still check that nothing after the try, such as a catch or finally block, refers to `command`. If something does, narrowing the scope would stop it compiling. A test only needs to confirm that registration still inserts one row with the hashed password.